In this manufacturer (HangSX) controller, every write method, including the service import, fills one parameter list shared across the class. Two calls running at once can mix or wipe each other's Oracle parameters. Also, the current user is captured once, when the class is first used, so a later login is never seen. Each call should send only its own parameters and act as whoever is signed in now. The sibling controllers have the same flaw.

Right now UpdateHangSX, DeleteHangSX, ImportToDBHSX and ImportToDB all start with lstParam.Clear() on the static lstParam, then add parameters and pass it on. Clearing only guards against leftovers from an earlier call. It does nothing when two requests overlap: one can clear or append while another is building or sending its list. The static user field is set from LoginController.userInfor in a static initializer, so it freezes on whatever was there at first use, possibly null or a previous login.

The simplest fix is to declare a local List<OracleParameter> named lstParam at the top of each method. It hides the static field, so the bodies keep working untouched, and the existing Clear() calls become harmless no-ops on a fresh list. A lock would serialize every database write through one object for no gain. Renaming the variable throughout each method is a bigger edit. I keep the static field for now but rewrite its summary to say it is unused and hidden, instead of describing the sharing. For user, I turn it into a get-only property returning LoginController.userInfor, so call sites stay the same and read the current value each time. If no one is signed in it still yields null, as before.

The same two edits go into QuyenLoiController, NhaCCController, GiuongDTController, DMDichVuKhamController and probably other controllers. Their comments about sharing or a one-time read change too. A test should run two writes in parallel and check that each procedure gets exactly its own parameters. It should also change LoginController.userInfor after first use and check that the new user is picked up.